On the wizard's rating step, the Importance and Mastery star boxes show no stars, and clicking them does not change the rating. The rating actually saved comes only from hidden track bars. Users should see the same stars as in the main window. Clicking a star should set the rating in half-star steps, so the saved WQ carries the rating the user picked.

Today the wizard form has pboxWQImportance and pboxWQMastery picture boxes with mouse handlers that only record StarStartpoint and StarEndpoint and clear StarMousedown. The values that matter sit in tbarImportance and tbarMastery, which the user cannot see. Nothing draws stars, so a click has no visible or stored effect. The main window already shows ratings with its rating bar control, which stores stars times two. Rather than drawing stars by hand in the picture boxes, I can reuse a rating bar parented into each box. In the constructor I create one per box with the form and initialise it from the track bar value divided by 2, so the two agree from the start.

Because the rating bar sits on top of the picture box, it receives the clicks. So I hook its MouseDown and MouseUp to the existing pbox handlers. On mouse-up the handler writes GetRateValue() times 2 back into the track bar. Math.Max holds the result at 1 or more, so an empty click never yields zero. The track bar's ValueChanged handler probably still needs a look, to be sure it does not fight the bar. A test should click the stars, save, and check that the rating in the WQ equals the stars times two.